When the XmlFilesPath app setting is absent, reading the common parameters fails with an exception and the whole operation aborts. A missing setting should just mean no common parameters are applied. A missing or malformed CommonParameters.xml at a configured path should still fail loudly.

Right now the code calls ToString on ConfigurationManager.AppSettings["XmlFilesPath"] directly. When the key is missing, the indexer returns null and this throws before anything else runs. The comment above the line even records this as intended behaviour. The code already guards the XDocument.Load block with string.IsNullOrEmpty(commonParametersURI). So if the path starts as string.Empty and stays empty when the setting cannot be read, that block is skipped and `result` simply gets no common-parameter entries. The comment has to be rewritten to say that a missing setting is now swallowed, while XDocument.Load still throws for a bad file.

A null check on the setting would also work. I'm wrapping only the path-building statement in a try/catch instead, which keeps every failure while reading the setting on the same empty-path route. The catch covers just that one statement, so a Load failure is not hidden. One case still needs a look: if the setting is present but empty or whitespace, trimming leaves "/CommonParameters.xml". That is not empty, so Load is still attempted. Tests should pin three things: with the key missing, the method returns without common parameters; with the key set and the file missing or malformed, it still throws; with a valid file, the current output is unchanged.